In the hotel host configuration, the window height is meant to grow to fit the hotel-owner logic panel when that page is open on the advanced tab. It never does, so the panel gets clipped. The height should follow the panel whenever that page is showing.

SetThisHeightWhenShowHotelHostHotelOwnerLogicTmp starts from NormalHeight. It enlarges the height only when HotelHostHotelOwnerLogicTmp exists, tabAdv is selected, the panel is visible, and myPanelPageDefine equals PanelPageDefine.rbHotelHostHotelOwnerLogic. The page-selection side probably records a different PanelPageDefine value for this panel, which would explain why the comparison never matches and the height stays at NormalHeight. Elsewhere in the project, page registrations are also moving to more specific enum values, for example Advanced2ElementBind in place of PageOne. So the fix is to compare against PageHotelOwnerLogic, the value assigned when this page is shown. Widening the condition or dropping the page check would resize the window for unrelated pages on tabAdv, so I won't do that.

The resize rule itself stays the same: the height becomes Top + Height + tabConfig.TitleHeight only when that sum exceeds NormalHeight. I still need to confirm that the click handler for this page actually stores PageHotelOwnerLogic in myPanelPageDefine. A test should open this page on tabAdv and check that the height grows, then switch to another page or tab and check that it falls back to NormalHeight.